Several window-management paths misbehave. Asking for a window by a name that was never loaded throws instead of logging and returning null. Windows marked to stay can still be freed by the survival check before they are ever shown. Showing a window while its close animation is still running can leave it on the hide list, so it may be destroyed while visible. Showing an already-shown black-background window counts it twice. Destroying a visible window skips the usual hide bookkeeping. The report request sends a Content-Length that is wrong for non-ASCII text. All of these should behave correctly.

GetUiGameObject reads ms_UiList with the indexer. An unknown name throws KeyNotFoundException, so the null check and its "game object is not found!!" log only help when the stored object has been destroyed. A TryGetValue lookup leaves uiPanel null for a missing key, which sends both cases through the same log-and-return-null path. The existing comment already describes this gap, so the fix matches what the method is meant to do.

When a panel is created it is set inactive, stored, and always added to m_HideUiList. That makes it a candidate for the survival check even when loadData.bIsStay says it must stay. I will add it only when bIsStay is false and update the comment to match. On the show side, ShowUi currently takes the panel off m_HideUiList first and then, if a close animation is still pending, hides it at once and drops its ms_WaitingHide and ms_HidingUi entries. That immediate hide probably goes through the normal hide path, which puts the panel back on m_HideUiList, so a visible panel can end up eligible for destruction. This still needs a look, but moving the removal after the pending-hide cleanup is correct in either case. I prefer that over teaching the hide path about the show that is in progress, because the ordering alone guarantees the invariant the comment states.

The black-background list has a similar problem. Every show of a LAYER_NORMAL panel with m_bBlackBg appends it to m_BlackBgUiList. A second show without a hide in between would add a duplicate, and UpdateBlackBg would then see stale entries after a single hide. A Contains guard is enough here. For destruction, a panel that is still active has never gone through HideUi, so its layer entry and black-background entry probably survive it. Calling HideUi when uiGameObject.activeSelf is true, before the hide-list removal, runs that cleanup. The removal that follows then also undoes the hide list entry HideUi probably adds.

The report POST builds Content-Length from paramData.Length, which counts UTF-16 characters, while the body is Encoding.UTF8.GetBytes(paramData). Using Encoding.UTF8.GetByteCount gives the real body size. The old comment goes away because it describes the bug.

Tests should check the following. Requesting an unknown name returns null without throwing. A bIsStay panel is never on the hide list after creation, while an ordinary one is. Showing a panel during its close animation leaves it off the hide list and lets it survive the survival check. Showing a black-background panel twice keeps one entry in m_BlackBgUiList. Destroying a visible panel fires the Lua OnDestroyUi callback and leaves no hide-list or black-background entry. For the Content-Length header, a non-ASCII payload should give a value equal to the UTF-8 byte length.